Town pictures get their ink outline differently from every other picture. A separate inspector material replaces the outline material on all town renderers. If that slot is left empty, no outline material is applied at all. Town outlines should behave like the standard painting outlines and follow each picture's colouring info.

Right now TownFingerPainting overrides AssignInklineMaterial. When the public inklineMaterial field is null, the override returns early. When it is set, the override puts that one material on every renderer under spawned3DModelInkline and ignores the colouringInfo it receives. The base implementation never runs either way, so town objects can't get whatever the base FingerPainting would normally assign. I could make the override fall back to base when the field is empty. That would still leave a second, per-component way to set outlines that ignores colouringInfo. So I'm dropping both the field and the override and letting the inherited behaviour apply.

The colouring override that sets mainTexture and _ColouringTex stays as it is. Scenes or prefabs that assigned inklineMaterial will carry a stale serialized value. It is probably harmless, but it's worth a look to tidy. I also need to check that nothing else reads TownFingerPainting.inklineMaterial. A test should show that a town object's inkline renderers end up with the same material the base class assigns for a given ColouringInfo.